The SQLite data-access class for the site has local variables and parameters whose names say nothing or say the wrong thing. Examples include `str`, `getmedian`, `Menu`, `MenuID`, `hadpic`, `xx_n`, `xx_n2`, and a cookie parameter called `Soucess` that actually carries the user name. This makes the page-building and menu code hard to follow. Misreadings are likely, for example taking a list of articles for a menu. I want these names to describe what they hold, consistent with the cleanup in the other admin and static-page files. The generated HTML and the cookie behaviour must not change.

Several methods in this class work with flat `ArrayList`s returned by `ExecuteSqlToArrayList` and `Menu_Articles`. In these lists, ids and names alternate. `ModuleListForHot_Index` loads the menu rows into `str` and divides the count by two into `getmedian`. It then fetches the articles for one menu into a variable called `Menu`. `ModuleTitleForHot_Index` holds the same menu query in `MenuID`, even though the list contains names as well as ids. The image-list code reads the `handpic` column into `hadpic`. The menu tree builder uses `xx_n` and `xx_n2` for its rows. `SetCookie` takes `Soucess` and passes it straight into a `FormsAuthenticationTicket` as the ticket name, so it is really a user name.

The most misleading name is `getmedian`. It is not a median. It is the number of menus, because each menu takes two slots. That count is what `HotId` is compared against. Calling the article list `Menu` has a similar problem: it sits right next to a method named `Menu_Articles` and a list of real menus. I'm renaming to `menus`/`menucount`, `articles`, `handpic`, `menurow`/`submenurow`, and `UserName`. These names match the column names and the choices made in the other files. Those files now use `articles`, `menus`, `extension`, `rowindex` and `menuname` for the same kinds of values. I'm also updating the `<param>` doc comment on `SetCookie` so it matches the new parameter name.

I'm limiting the work to renames. I'm not switching to typed collections or reshaping the paired-list access. The code itself suggests that bigger refactor, because the `articles[i]` / `articles[++i]` pattern and the `HotId * 2 - 2` indexing both depend on the flat layout. Changing the data shape would affect every caller of `ExecuteSqlToArrayList` and `Menu_Articles` across the project. It would also mix a readability pass with behaviour changes. Every expression, bound and format string stays exactly as it is. Only the identifiers change.

I need to watch for collisions. Before renaming, I have to confirm that `menus`, `menucount`, `articles`, `handpic`, `menurow` and `submenurow` don't already exist in those method scopes. They also must not shadow a field the method relies on. C# will reject a duplicate local but will quietly allow a local to hide a field. In `ModuleListForHot_Index`, both `menus` and `articles` live in the same method, so they must not clash with each other. `hadpic` appears in both branches of the hot/non-hot check, and each use has to be updated.

`SetCookie` is private, so the parameter rename only matters inside this class. Any caller using the named-argument form `Soucess:` would stop compiling, so I'll search the class for that. Positional calls are unaffected. The cookie name stays `"username"`, along with the path, the 30-minute ticket and the expiry, so the login behaviour doesn't change.

For verification, a clean build is the main guard, since a missed rename fails to compile. A test should pin the exact output strings of `ModuleListForHot_Index` and `ModuleTitleForHot_Index`. It should cover a `HotId` within range and one above the menu count, where the fallback text is emitted. It should also check the article image list with and without a `handpic` value, and the row names and ids produced by the menu tree. The outputs should be compared byte-for-byte against the current results. The cookie test should check that the decrypted ticket's name equals the user name passed in.